In the Movement script's rotation code, the interpolated rotation is held in a variable named newRotation1. That name is easy to confuse with the target rotation newRotation. The variable should get a name that says what it holds, so readers can follow the turning logic. Behaviour must not change.

Right now the code builds a target rotation, newRotation, with Quaternion.LookRotation from the horizontal input. It then interpolates from rigidbody.rotation toward that target by turnSmoothing * Time.deltaTime and stores the result in newRotation1, which is passed to rigidbody.MoveRotation. The numeric suffix makes the two variables look like versions of the same thing. In fact one is the target and the other is the smoothed step toward it. I am renaming only the local to smoothedRotation and leaving newRotation as it is, so the split between target and smoothed value shows in the names. The same kind of cleanup is going into other scripts at the same time, where vague names like temp and pauScree get descriptive ones.

The variable is local and used in two places in the same method, so nothing outside it changes. I do not need to look at serialized fields or inspector bindings. The Lerp call, its arguments and the MoveRotation call stay exactly the same, so the only thing to confirm is that the script still compiles and the object turns the same way as before.